Many responses from the reader class's HTTP-style API are not valid JSON, so any client that parses them fails. Examples: response codes missing their opening quote, trailing commas before the closing brace, tag keys and EPC values quoted wrongly, and missing commas in the one-shot inventory header. The lock setconfig reply also reports the kill message. After closing the serial port, status requests and reopening the port should keep working. Every response should parse cleanly with a standard JSON parser and carry the correct message, so that the API can be tested and used from ordinary clients.

The responses are built by hand-concatenated strings, and the same mistakes repeat throughout. Most success and error bodies write the response code as `"response":0061",`, which has a closing quote but no opening one. Several bodies, including the antenna setting errors, module reset, beep buzzer and serial close, put a comma after the last `message` field just before `}`. In the tag-listing code the key is built as `"x0001"id"`, with a stray quote in the middle, and the EPC value has no opening quote. The one-shot inventory header ends `overflow` and `set_counter` without commas. No JSON parser accepts any of this, so the fix is to make each literal produce well-formed output.

I am keeping the hand-built strings and correcting them in place instead of moving everything to a serializer. The field order, the `\r\n` layout, and names such as "freq. hopping" are what existing callers see. A rewrite would touch every case in the switch and risk changing the output that clients already parse as text. Fixing the quotes and commas literal by literal is tedious but keeps the diff reviewable and the output otherwise identical.

The tag lists need a little more care, because each entry ends with `",\r\n"` and the list is closed with `}`. For `017start_1time`, I end the header fields with commas and then strip the final `",\r\n}"` to `"\r\n}"` on the assembled string. That handles both cases: with tags, the last tag line loses its comma; with zero tags, `set_counter` is the last field and loses its comma. The same replace could in principle hit a value containing that sequence, but EPCs and counters are hex or digits, so that is unlikely. The access read, write, kill and lock listing paths get the same key and EPC quoting fix. How they close their lists still needs a look, to check for the same trailing comma.

The lock setconfig path copied the kill case: it reported `access_kill_setconfig_success` and never trimmed its accumulated `text`. I am changing the message to `access_lock_setconfig_success` and removing the trailing three characters, as the read, write and kill cases already do. That trim assumes `text` holds at least one entry. This looks true when the branch runs, because an empty apply list goes to the invalid-parameter response first.

Serial close currently sets `SrlPrt = null` after closing. A later `003status` or a second `099serial_close` then probably fails on the null field, instead of reporting "closed" or `serial_close_already_closed`. Keeping the closed port object lets both requests answer properly. Reopening should then go through `InitHttpApi`, which builds its own port from the path it is given.

Tests should pass every response through `JsonDocument.Parse`, so any malformed body fails immediately. Using a reader stub, they should cover several things. Antenna common and per-antenna settings should read back what was set. Filter set and get should round-trip. Module reset should restore defaults such as session 1, Q_value 5 and powerlevel 230. Beep buzzer should send both the buzzer-on and buzzer-off lines. Serial close should report success, then "closed" in status, then `serial_close_already_closed`, and `InitHttpApi` should reopen the port afterwards. Requests outside the API should return 9991 and unknown paths 9994. One-shot inventory should parse with and without tags, and lock setconfig should report the lock message.